Remarks search in the BIM viewer does not pick out user-defined types correctly. The check that decides whether a type counts as a user type compares the type's kind against the wrong value, so the type suggestions and filters built on it can list the wrong types or miss real ones. A user type should be any type that is not a service type and whose kind in the data model is "user". The search code should also resolve the grammar tokens and shared search helpers it uses to the intended definitions.

Today IsUserType returns true when a type is not a service type and its Kind equals TypeKind.Type. As I read it, the TypeKind that resolves here is not the data-model enumeration that IType.Kind really uses. That enumeration is Welletec.Pilot.DataClasses.TypeKind, and its user-defined member is User. So the comparison checks the wrong thing, and whatever filters on IsUserType gets the wrong set of types. The fix is to compare against TypeKind.User and keep the service-type exclusion as it is.

The file already imports the Theme grammar namespace. I now want to add ClientCore.Search and use the viewer-side tokens such as RangeToken, YearToken, DateTextArgumentToken and the attribute value tokens from VisualElements. Some of these short names probably exist in more than one imported namespace, so a plain using would be ambiguous or would quietly bind to the wrong type. I'd rather alias each name I use to its full path, including TypeKind, DatesRangeLimits and AttributeNameTokenBase. That pins each one down without renaming call sites, and it is tighter than importing the whole VisualElements tokens namespace, which would likely bring in more clashes. The new helper for range-top detection depends on the same VisualElements RangeToken key, so the aliases keep this file in step with it.

A test should pin down IsUserType. It should return true for a non-service type of kind User, false for a service type even when its kind is User, and false for non-user kinds. I also want a quick check that the type suggestions in remarks search list only genuine user types.